In ZendetiaWindow, two locals in the code that picks the action card are named misleadingly. `allTaken` really means "this is a first install": it is true when no part reports an installed version. `modPage` holds the part and version that drive the early-access pitch, and it has nothing to do with a mod page. The names invite readers to misread these branches, and the comments above them already explain what the values mean, so the names contradict them. The wanted outcome is names that say what each value is, with no change in behaviour or in the text users see.

Right now the action-card logic computes `want` from `catalog.Changes(env)` and `allTaken` from `catalog.Parts.All(...)`, which checks that `Catalog.Installed(p, env, Setup.Enabled(env))` is null. When both are true it shows the "Ready to install" card instead of the update card. Further down, `modPage` is the first part whose `Locked` version is non-null and which is either wanted in `Catalog.Choices` or has no `Target`. That tuple fills `EaTitle`, `EaText` and the tier lookup behind `EaBtn`.

The problem is only in the names. "allTaken" suggests everything is already claimed or installed, which is close to the opposite of the real meaning: nothing is installed yet. The comment just above even has to explain that it picks the first-install card. "modPage" suggests a link or a page, but the value is an early-access candidate. `firstInstall` and `early` fit how the values are used, and the comments can refer to them directly. I'll change the name that the first comment mentions so it matches the variable.

I could push further and extract these into helper methods or properties on the catalog. That would touch more code and would be a behavioural refactor in disguise. For a readability fix, renaming the locals in place is enough. The same clean-up is planned in the merge and save-check code, for example `game2` becoming `combined` and `was` becoming `now`. So I'm keeping this to the same kind of change: a pure rename with no changed logic.

Edge cases matter only in that nothing may change. The default tuple from `FirstOrDefault` still has a null `v`, so `early.v != null` skips the pitch just as before. The creator check on `m.Access` stays. The lambda parameter `t` inside the tier lookup shadows nothing new, because `early` doesn't clash with `t`, `m`, `changes` or `catalog`. I need to rename every use in the EaTitle and EaText expressions, including both language branches of each `T.S` call. Missing one would leave a compile error rather than a silent bug, which is reassuring.

Apart from the comment that names the flag, nothing else should need to change. The locals are method-scoped, so no other file refers to them. I'll search once for `modPage` and `allTaken` to confirm that no other use in the window's code-behind depends on them.

A test here would assert that behaviour is unchanged. With no part installed and a non-empty change list, the install card appears and its count equals the number of changes that have a non-null `Want`. With a locked version on a wanted part and a non-creator member, the title reads "New in early access: <title> v<version>". With an empty OutFor and a null OpensText, the text is only "Not for your tier yet." A tier with more than zero cents gives the priced button label, and any other case gives the plain Patreon label.